The field-configuration queries in the data-access layer still filter on the from-type through the old FromType enum. Code elsewhere uses the unified EnumFieldsConfigurationFromType. This query should use that enum too, so every caller reads the same issue-type marker from one definition.

The query selects field configuration rows for one issue type. Issue types, states and transitions share the IssueTypeOrStateOrTransitionId column, so the FromType condition is what keeps the result to issue-type rows. Right now it casts FromType.IssueType to int. Other data-access code is moving to the shared framework enums: another query now uses EnumFieldsConfigurationFromType.enumIssueType in place of a nested eFromType value, and the business layer uses EnumSystemAndCommonField. I'll switch this filter to (int)EnumFieldsConfigurationFromType.enumIssueType so every caller uses the same source. Making it a raw literal would hide the meaning.

The risk is the integer value. If enumIssueType's value differs from FromType.IssueType, the filter quietly returns no rows or the wrong ones, such as state or transition rows. So I need to check the enum definitions and the values already stored in FromType. A test should load a known issue type's configuration and confirm it returns exactly its issue-type rows and no state or transition rows. Any other places that still reference FromType probably need the same switch before the old enum can go.